The project layer no longer builds. Several places refer to members of the selection-action and geometry-resource-generation enums that the enums do not currently define. In this file, the forwarding wrappers around the project editor have optional parameters whose defaults cannot resolve. Other callers in the project have the same problem.

I want the project to compile again. The wrappers' defaults should match the defaults the editor itself uses. A caller that leaves the argument out should get the same selection and resource-regeneration behaviour whether it goes through the wrapper or calls the editor directly.

This class exposes AddPattern, the two AddPatterns overloads, ReplacePattern and ReplacePatterns. Each one casts Editor to IProjectEditor and forwards the call. Their optional parameters default to NewItemSelectionAction.Default and GeometryResourceGeneration.Default, and those members probably don't exist on the enums as they stand. The editor's own AddPattern and AddPatterns defaults still name NewItemSelectionAction.None. Callers elsewhere pass GeometryResourceGeneration values such as All, Replace, Nest, AllResources and GeometryRequiresContentUpdate. So the enums and their users have drifted apart, and nothing in the layer agrees on a name.

I'll use the values I'm standardising on across the project: DoNothing for the selection action and New for resource generation. I'll apply them in the wrapper, in the editor's defaults, in the ReplacePatternsParameter default (currently None), and at the explicit call sites in the rotate, register-marker and pattern-modification actions. The code suggests another route, which is to add Default aliases to the enums. I'm not taking it, because that leaves several spellings for one behaviour and keeps the drift alive.

Some of those call sites ask for Replace, Nest or AllResources today and will ask for New instead. I need to check that regenerating fresh resources is acceptable there, especially in the nest-related rotation. Two undo/redo paths currently build ReplacePatternsParameter with All, and they move to New as well. C# bakes default parameter values into each call site, so any caller in another assembly has to be rebuilt. The rotate actions also reference a RotateAbout enum whose members are now Bounds and Element. That needs an extern alias to the pattern presentation assembly, and the referencing project has to declare that alias.

A test should confirm that calling AddPattern through the wrapper without a selection action leaves the current selection untouched. It should also confirm that ReplacePattern without an explicit generation argument regenerates the new pattern's visuals, just as a direct editor call does.